The boot interstitial cross-promotion and the other locations, such as the banner and ambient ones, currently share a single app-start counter and first-start time. Their "boots_between" and "time_before_ms" limits therefore can't be tracked independently. Nothing also stops the interstitial from appearing more than once in a single app start. The boot interstitial should count app starts and its first start on its own, separately from the others. It should also show at most once per app start, so players aren't over-exposed.

Today Init in CrossPromotionManager bumps one counter, CROSSPROMO_ADD_COUNTER, and sets CROSSPROMO_ADD_FIRST on the first start only. Every CrossPromotionLocation reads those two keys for CanShow_BootsBetween and CanShow_TimeBefore. Because the keys are shared, the interstitial's "time since first start" and the banner's boot counting can't be separated. There is also no per-session flag, so a second pass through the boot path in the same app start could show the interstitial again.

I want two counter/first-time pairs, one for the boot interstitial and one for the banner and the other locations. Init should increment both on every start. The increment-and-set-first logic would otherwise be copied, so I'll move it into a small static CountStart(counterKey, firstKey) and call it twice. CrossPromotionLocation then chooses its pair by comparing the location name against CrossPromotionInterstitialPopup.LOCATION. Init also clears an "interstitial shown this session" bool on each start. The popup checks that bool before showing and sets it when it shows. That gives a once-per-start limit with one saved bool.

Existing installs have no value under the new boot keys. The first start after updating will stamp the boot first-time at that moment, which probably delays the interstitial by "time_before_ms" for current players. That seems acceptable. Tests that pushed the first-start time back through CROSSPROMO_ADD_FIRST to force the interstitial need to use the boot key instead. A test should pin down that restarting with an old boot first-start shows the interstitial, and that the banner's counter stays independent of the interstitial's.